Loading data provider schemas fails silently: any error is swallowed, and an empty list is kept for the rest of the process, so providers never show up until restart. Also, password-like provider properties display their values openly and should be masked.

Right now the catch around GetDataProviderSchemas discards the exception and assigns an empty sequence to the static DataProviderService.dataProviderSchemas. That empty result then looks like a successful load. Nothing is logged, and no later call retries. I'll catch Exception, log it through _logger (I should confirm that field is available in this scope), and return an empty sequence without writing to the static field. A transient failure then leaves the cache unset, and the next request retries. I prefer this to caching a sentinel or rethrowing, because callers probably expect a sequence.

For the read-only STRING properties built from provider properties, I'll set Masked when the upper-cased name contains "PASSWORD" or "PWD". The upper-casing covers names like DbPwd or password. Tests should pin down two things. First, a failing schema load is logged and retried on the next call. Second, property names with either substring in any case are masked, and other names are not.